The city-upgrade conditions list shows the wrong resource icons, or none at all. For each needed resource (crop, wood, metal, stone) the panel looks up its icon through the "UIResTypeIcon" string key plus a number. Today that number comes from a container-type enum that is not the numbering the icon keys are written against. So the icon shown next to a required amount can belong to another resource, or the key may not resolve. Players need to see the correct icon beside each requirement so they can tell what they are short of.

In the upgrade-city conditions, each resource with a required amount above zero builds its icon key as "UIResTypeIcon" plus an integer. It resolves that key through API.Text.GetUIString and passes the result to getUpgradeCityConditionItem with the required and owned amounts. The integers come from eCONTAINER_TYPE_XML: CONTAINER_TYPE_FOOD, CONTAINER_TYPE_WOOD, CONTAINER_TYPE_IRON and CONTAINER_TYPE_STONE. The amounts, though, are read from data.mUpgradeCityLevelData.Res and resSe, fields named Crop, Wood, Metal and Stone. That naming matches the server's resource types, not the container types. So the icon index and the amount come from two different enums, and the icon keys probably follow the server resource numbering.

The fix is to take each index from ServerData.ResType: RESOURCE_TYPE_CROP, RESOURCE_TYPE_WOOD, RESOURCE_TYPE_METAL and RESOURCE_TYPE_STONE. The cast to int and the StringBuilder call stay the same. Only the enum member changes, so each branch's icon now comes from the same vocabulary as the amount beside it. I could instead keep the container enum and add a mapping table. That only moves the mismatch somewhere else, and the container enum seems to be on its way out. Nearby code is moving the same way, switching callbacks from SUB_RESPONSE_CODE and S2CSceneSubMsg values to the ServerMsgDefine and NetSProtoType ones. Crop maps to what was called food and Metal to what was called iron. I need to be sure each of the four branches uses the matching ResType member, not just any member with a similar name.

Before relying on this, I still need to check two things. First, that the string table really has a "UIResTypeIcon" entry for each ResType value used here. Second, that any other place that builds this key, such as resource bars or cost tooltips, uses the same enum. If some other place still uses the container numbering, the same resource will show different icons in different panels. If eCONTAINER_TYPE_XML is being retired, every remaining use of it should be found.

A test should build a level whose Res values are above zero for all four resources. It should then check that each condition item's icon string equals GetUIString of "UIResTypeIcon" with the matching ResType value. It should also check that a resource required at zero produces no item.